Across the route, site and group forms, every place that reads part of a "text|code" label or combo value wraps the piece in a string conversion, even though the piece is already a string. The same pattern shows up around a directory-path lookup. The wrapping adds noise to dozens of lines and makes readers wonder whether a non-string or null value could reach them. I want these reads to take the split piece directly. Behaviour must stay exactly the same, including the cases where a missing '|' is treated as "nothing selected".

In this form, the selected route comes from Label14 and the selected group from Label15. Both hold two parts joined by '|'. Each handler takes part [0] or part [1] and passes it through Convert.ToString before using it. That happens when a route item is deleted, added, edited or reordered, when a route is renamed, and in both places where lhbh is read from Label15. The other forms use the same pattern on Label14, Label15, Label17, ComboBox3, ComboBox4 and a button's Tag. string.Split returns a string array, so the indexed element is already a non-null string. Convert.ToString(string) hands back its argument unchanged, so the wrapper does nothing.

The main thing to check is that removing the wrapper cannot change control flow. Several comments depend on an out-of-range index throwing. The Label15 "text|bh" read inside try expects a missing '|' to throw on [1], and the catch treats that as no group selected. The rename handler also reads [1] without a guard. The indexing runs before Convert.ToString is ever called, so the exception comes from the same expression whether or not the wrapper is there. The catch blocks still see the same exception type, and the rename path fails in the same place as before.

The null question is similar. Split never puts null into its result, so a piece is at worst an empty string. The existing string.IsNullOrEmpty checks before the "路线未选中！" message keep their meaning. If a Text or Tag value were null, the Split call itself would throw before any conversion ran, and removing the wrapper leaves that unchanged. Strings.Trim calls stay where they are, and so do the later .Trim() calls on linestr2 used in the l_index SQL, so every value reaching runsql, changlindeshow or fill_addsite is the same.

I could also rewrite these reads with a small helper that splits a label and returns a part or a default. That would change how a missing '|' is reported, and the try/catch blocks and their comments are built around the current throw. So I am limiting this to dropping the redundant calls and leaving every surrounding check, catch and message alone. Convert.ToString calls that really convert something stay as they are, for example the int result of runsql turned into okstr, and int_a02 built into the insert statement. The same goes for Button.Tag.ToString(), because Tag is an object. The apppath line in lh_add's constructor gets the same treatment, because Path.GetDirectoryName already returns a string.

The same cleanup has to cover every form that reads these labels, so one convention holds everywhere. That includes the Label17 light selection, the ComboBox3 and ComboBox4 selection handlers that write ismen, the Label19 and button Tag handling with its ComboBox2 index choice, and the site-name extension split in lh_add. I'll search the project for any remaining Convert.ToString around a Split index and remove those too.

A test should pin the parsing rather than the text of the code. For Label14 or Label15 values like "R01|North", each handler should get "R01" or "North" as before. A value with no '|' should still produce the same results as now: the "no group selected" path wherever [1] is read inside try, and the same failure in the rename handler. An empty first part should still show the "路线未选中！" message. A value like "stop3.wav" should still give "stop3".